The Jake boss test file carries a large scenario test for the intro that checks several unrelated behaviours at once. These are the intro waiting for the talk trigger and a nearby grounded player, the chair animation, and hands exploding near the player or withering far away. It is hard to diagnose when it fails and depends on fragile timing. It should be removed so the suite stays focused and reliable.

The test Intro_WaitsForTheTalkAndANearGroundedPlayer_AndAnUntouchedHandBurstsOnThePlayerOrWithersAway builds a Jake room and moves the intro object to x=5. It asserts that the chair animator does not play "jake_ini" before and one second after activateAnimation is set. It then walks the player right until Inputs are disabled, with a 100-step cap, and checks the clip and the player's distance from x=5. After that it spawns two BossJake hands, one near and one far, runs for fixed durations, and expects the near one gone, Body.actualPL equal to 9, an "explosion(Clone)" object present, and the far hand destroyed only after another 1.1 seconds. That chains many timing-sensitive steps, so one failure hides which behaviour broke. It also relies on exact health values and on objects being found by name.

I am deleting the test outright rather than splitting it, since the request is to drop this coverage from the file. Nothing else in the file needs to change. The preceding hug test and the helpers Level, JakeRoom and P.Jake stay in place. Other tests probably still use those helpers, but I should confirm that nothing becomes unused, for example the Math or Object usages. Afterwards the remaining tests should build and run unchanged.